Several test classes each spell out their own way to reach a plot's building context HUD by casting HUD.Instance to MapCustomizationHud and getting the BuildingContextHUD component. InvasionTests also clicks through the finish-now popup by hand, and the star-power test serves its rewritten tables and boots the device itself. This duplicated setup drifts apart and must be fixed in several places whenever the HUD or boot flow changes. The invasion, rubble and tutorial tests should use the one existing way to reach the context HUD, finish a timer with bricks and start a veteran with altered tables, and should still check the same behaviour.

InvasionTests keeps a private static Context() that reaches the BuildingContextHUD through HUD.Instance, MapCustomizationHud and GetComponent. That is the same expression as the private Context property in BuildMenuTests. RubbleTests and TutorialTests each inline that expression again. When the supply depot finishes, the invasion test clicks finishBuildButton and then the popup's btn_confirm itself. TutorialTests already has that exact pair in a private FinishNow. The star-power test builds the device with BuildMenuTests.Veteran(), calls Device.ServeTables with a Droppables.csv rewrite, and passes device.Boot() into EnterDistrict. Nothing is broken. The problem is drift: four copies of one navigation path and two copies of one popup sequence.

I would rather share the helpers that already exist than write a new common base class. BuildMenuTests.Context and TutorialTests.FinishNow only need to become internal. After that, InvasionTests can drop its Context() entirely, and RubbleTests and TutorialTests can read BuildMenuTests.Context. FinishNow already goes through InvasionTests.Shown, so calling it from InvasionTests leaves the dependency between the two classes as it is. For the star-power test, I fold the table rewrite into a Veteran call that takes the name/text transform. Because I pass device straight to EnterDistrict, that overload probably serves the tables and boots before returning. I still need to confirm that it exists next to the other InvasionTests helpers and that it does exactly that. If it skipped the boot, the test would enter the district on an unbooted device. If it served the tables after booting, the rewrite would come too late.

The regex and its lambda must not change at all. They keep only the ITEM globalDrops row, with ",15,30" turned into ",1,2", and drop every other globalDrops row. The comment explaining this moves up above the using statement. Context is a property, so every call site changes from Context() to BuildMenuTests.Context. Each access still looks up HUD.Instance fresh. That matters in the sold-depot step, where the test taps the plot first and then reads removeButton. A cached instance could be stale after the scene reload.

No new test is needed, because the point is that behaviour stays the same. The star-power/coin-magnet test, the supply-depot invasion test, the rubble test and the tutorial rubble step should all pass unchanged. The finish-now path in particular should still end with the depot finished, so the next battle becomes the defend of plot_02 and its cone shows.